In the console command loop, "type" with a path that matches nothing, or an object that has no TMP input field, crashes with a null reference instead of giving a clear message. A failed "cheat" also prints the whole inner exception with its stack trace, where a short reason is all that's needed.

Right now the "type" command chains Player.Find(a[1]).GetComponent<TMPro.TMP_InputField>().text in one expression. If Find returns null, or the object has no input field, this throws a NullReferenceException. The only catch shown is for TargetInvocationException, so that exception is probably not handled in a friendly way. I'll null-propagate Find into GetComponent and store the result. If it's null, I print "type: no text field at " plus the path and break. Otherwise I set the text from the same Substring(6 + a[1].Length) as before, so the typed text is unchanged.

For "cheat failed", I'll print InnerException?.Message instead of the whole exception. That drops the stack trace, and ?. prints just the prefix if there's no inner exception. A test should check three things. A bad path prints the message and doesn't crash. A valid field still gets its text set. A throwing cheat prints a single-line message.